On the contact card in edit mode, the "..." button next to the company does nothing, so a contact cannot be linked to a partner from the card. Clicking it should open the partner list. Picking a partner should show its name on the card, swap "..." for the "X" remove button, and save the contact linked to that partner.

The form already has a handler that hides btnDeleteCompany and shows btnListComp again, undoing a link. It also has SetCompany, which sets the company and, per a local setting, copies the partner's address. What's missing is a Click handler for btnListComp, so the button never opens anything. I'll add one that opens frm_BASE_CompanyList as a dialog. The constructor arguments (1, True, False) probably put it in pick mode; I still need to check that against that form's constructor. Only when the dialog returns OK and grdItems has an active row do I read COMPANY_ID and CompanyName and pass them to SetCompany, then swap the button visibility. If the user cancels, nothing changes. I'll dispose the dialog afterwards and show any exception in the usual error box. Reusing SetCompany keeps the address-copy behaviour the same as other links.

A test should open a contact in EDIT_DATA mode and answer the partner list by activating the row for a freshly inserted partner and clicking btnChose. It then checks lblCompany, the button visibility, and no message boxes. After saving, the reloaded contact should have that CompanyID and IS_PRIVATE false.